The shape-building routine is hard to follow. The dictionary that records each component's and container's Visio shape index by id is named `mapParentShape`, but it holds no parent shapes, so readers misread what it is for. There is also a leftover unused count variable at the end. I want the code to say plainly what it does, with no change in behaviour.

Right now the method fills two dictionaries as it places shapes: `shapesMap` maps an id to the Visio Shape, and `mapParentShape` maps the same id to a shape index. For components it stores `s1.Index`; for containers it stores `cs.Index`. Neither value is a parent, so the name points readers toward a hierarchy lookup that is not there. I'll rename it to `shapeIndexMap` to match what it holds. It is a local, so the rename stays inside this method, but any later reads of it in the method have to change too. I'll also drop `var c = page.Shapes.Count;` after the connector loop, since nothing uses `c`. Reading `Shapes.Count` probably has no side effect that matters.

I'm not changing the type from `dynamic` to `int`. That would be cleaner, but it is a separate change. The duplicate-id `ArgumentException` noted in the comments stays the same. No new test is needed. The existing drawing output, meaning shape count and connections, should match exactly as it did before.